Button-click sounds across the UI pass their volume as `-AudioManager.I.SoundsVolume * -1.5f`. The two negations cancel, but readers stumble over them, and some call sites carry comments just to explain this. The volume should be written plainly as SoundsVolume times 1.5, with the loudness left unchanged.

In WindowMonetizationConditions, both `Close` and the purchase path play "buttonclick" with the volume argument `-AudioManager.I.SoundsVolume * -1.5f`. Negating the volume and multiplying by negative 1.5 gives the same value as SoundsVolume times 1.5. So rewriting it as `AudioManager.I.SoundsVolume * 1.5f` changes only readability, not behaviour. Everything else on those paths stays as it is: the window close call, the early return before the purchase sound, and the `OnPurchased` subscription.

The same idiom appears in many other scripts. Some spell it `-GlobalSingletonBehaviour<AudioManager>.I.SoundsVolume * (-1.5f)`, and ButtonShip and WindowCreateDream each have a comment explaining the double negation. I update all of them at once and drop those comments so the codebase reads consistently. I considered a shared helper or constant for the click volume but keep the literal, since the goal is only to remove the confusion. No test is really needed. At most, a check that the value passed to `PlayAudio` equals SoundsVolume × 1.5 would confirm nothing changed.